A few robustness problems in the analysis layer need fixing. First, the check for whether an object's reference point moved from its original center treats any tiny difference as a change when coordinates are negative, because the tolerance can go negative there. Second, if computing an object's size throws while the size-sorted index is being built, that object gets no entry, the index ends up shorter than the object count, and sorting and the assertion break. Third, a drawing path can carry on with a null value where it should stop. Fourth, label drawing uses the wrong scale factor when the symbol rectangle reference is not scaled. Negative-coordinate maps and partly broken objects should be handled cleanly.

In the reference-point change check, the tolerance is Math.Max of the two coordinates times fError. When both X values are negative, that maximum is negative. Math.Abs of the difference is then always greater than fdX, so the code reports a change even when the points are practically equal. The old comment describes this behavior as if it were intended. I'll take Math.Max of the absolute values on each axis so the tolerance is always non-negative. An exact-equality check would be simpler, but the relative tolerance is there to absorb float noise, so I'm keeping it. If both coordinates are zero, the tolerance is zero and any nonzero difference still counts, which is fine.

In the loop that fills m_sizeSortedIndex, an empty catch swallows exceptions from an object's size calculation. That object is then skipped, which breaks TraceHelper.Assert(m_sizeSortedIndex.Count == lCount). It probably also misaligns the later sort. In the catch I'll add a SizeIndexPair with size 0 and index i, but only when Count is at most i, so an entry added before the throw is not duplicated. A zero size sorts the broken object to one end instead of dropping it.

In the drawing method, vs can be set to null in the preceding block, yet the code then builds a ParallelogramF and presumably uses vs. I'll return early when vs is null.

For the label, DrawAnalysisLabelArgs currently gets fScale directly. I'll pass WindowlessComponentHelper.GetSignatureScaleAdaption(this) when bez is SymbolRectBezug.Skaliert and 1f otherwise. This matches how the symbol scales; whether fScale is still needed elsewhere in that method needs a look.

Tests should cover these cases:
- two nearly equal points with negative coordinates are reported as unchanged;
- a size calculation that throws still yields lCount index entries;
- the null vs path returns without an exception.